Uploads to Qiniu always go to the East China zone because it is hardcoded in both places the uploader is built. Buckets in other regions therefore fail or go to the wrong endpoint. The uploader should use the upload host that the server-issued token response already provides. The extension namespace import also needs to follow its move into accelerlib.

In both upload paths the code builds a `Qiniu.Storage.FormUploader` with a `Config` whose `Zone` is fixed to `Qiniu.Storage.Zone.ZoneCnEast`. `UseHttps`, `UseCdnDomains` and a 2048K `ChunkSize` are set in the same place. The token we fetch, `getqtoken.QiNiuToken`, already carries an `Upload` value, so the backend knows where this bucket lives. I will build the zone from that value with `new Qiniu.Storage.Zone(...)` instead of picking another fixed region or mapping names to zones myself. That way the server decides and the client needs no change when the bucket moves. The other config settings stay as they are.

I still need to check that `Upload` is never null or empty, and that it has the form the `Zone` constructor expects. If it is missing, the upload will probably fail, where today it silently goes to East China. The extension methods this file uses now come from `accelerlib.Extension`, so that import changes. `System.IO` is needed as well. A test should show that the uploader's zone follows the token's upload host in both paths.